The focus-navigation helpers in this class use a local boolean named `flag` in nearly every method. In one method it means "a linked reference area was found", in others "focus moved", "the cell can take focus", "the cell is merged", "a first cell was found" or "the cell is inside an area". Because every method uses the same name, the code is hard to read and review, and mistakes are easy to make. Each of these locals should be named for what it actually records in that method, with behaviour left exactly as it is.

Right now SetRefNextPos, SetNextPosCell, SetNextPosCellAsCol, IsNextPosCell, IsMergeRange, GetFirstCellInArea, the area-membership check after it, and the loop that moves `_cell` to the first enterable cell all declare `bool flag = false`. Each sets it to true on some condition and then either breaks out, branches on it, or returns it. The logic is fine. The name says nothing, so a reader has to trace every assignment to learn what true means in that method.

I am naming each variable after the condition that makes it true. In SetRefNextPos it becomes true when a focus reference's area name matches `areaname` and `refareaname` gets taken from it, so `hasLink` fits. In SetNextPosCell and SetNextPosCellAsCol it becomes true right after `SetCellNextPos`, which means the next position was actually set, so `moved`. The last loop, which calls `_cell.MoveToCell`, also gets `moved`. IsNextPosCell returns true for an unmerged cell or for the top-left cell of a merge, so `canTakeFocus`. IsMergeRange returns whether `GetMergeRange` reported a non-zero result, so `isMerged`. GetFirstCellInArea sets its out `col`/`row` and reports success, so `found`. The range test inside the loop over areas gets `isInArea`.

I considered deeper cleanups the code invites. IsMergeRange could return the comparison with `GetMergeRange` directly. The nested loops could use early returns instead of a flag plus a second `break`. I am not doing either. Collapsing IsMergeRange is harmless, but restructuring the double-break loops changes control flow. In SetNextPosCell, for example, `startCol = nextStartCol` must run only when the inner loop found nothing, and an early return would have to keep that exactly. A pure rename can be reviewed at a glance and carries no behavioural risk. The restructuring can come later as its own change if anyone wants it.

The edge cases are scoping and shadowing. Every variable is local to its method, or to the outer loop body in the last method, where the variable is declared per iteration of `i`. So there is no collision across methods. I need to check that none of the new names already exists as a field, parameter or local in the same method. Parameters include `col`, `row`, `sheet` and `areaname`, and none of them matches the new names. I also have to rename every read and write inside each method, including the `if (flag)` break checks after the inner loops, so that no stale `flag` reference is left. The compiler would catch a missed one anyway.

Nothing outside these methods refers to the locals, so no callers change. The method signatures, return values and the XML doc comments stay as they are.

No new test is strictly needed, because behaviour is unchanged. If tests exist around focus navigation, they should keep passing. Worth pinning down are SetNextPosCell skipping hidden rows and columns and cells whose input mode is 5 or higher, the reset of the starting column on later rows, IsNextPosCell accepting only the top-left cell of a merged range, and GetFirstCellInArea returning false with zeroed outputs when the area is missing.